The courier ("paketçi") module in WebPos refers to the JSON helper class from the Alfa namespace through a one-letter alias, H, even though Alfa is already imported and the class can be named directly. Readers have to look up the alias to learn that H means J, and the rest of the code base probably calls J by its own name. The work-period id local in the report method is also named wpW, which says nothing. Tidy both so the file reads plainly. Behaviour, JSON output and SQL must stay exactly the same.

At the top of the file there is `using Alfa;` and also `using H = Alfa.J;`. Every JSON call in the module goes through the alias: parsing tag and custom-field strings (H.Parse, H.LL, H.DD, H.S), building responses (H.Obj), and reading request bodies (H.Num, H.Get, H.Finite). Since `using Alfa;` already brings J into scope, the alias adds nothing except a second name for the same class. Someone reading Tags, Cust, the board builder, Assign, Deliver or the report has to remember that H and J are the same thing.

The fix is to drop the alias and write J at every call site. I considered keeping H and just adding a comment, but that keeps the indirection. Renaming the class itself is out of scope, since only this file should change. Writing `Alfa.J` in full would be wordy and is not needed with the namespace import. Before I rely on the bare name, I need to check that nothing else called J is visible inside namespace WebPos. A type J declared in WebPos, or a nested J in Paket, would take precedence over the imported one and could fail to compile or, worse, bind to the wrong members. No lambda parameter or local in this file is named J (they use x, p, r, kv, e, a, d, t), so nothing hides the type name in any method body. If another J did exist, I would have to qualify it as Alfa.J instead.

The second rename is in the courier report. `wpW` holds the selected work period's id, or 0 when there is none. It is passed as the t.wp_id parameter in the work-period query and returned as the "id" of the "workPeriod" object. I am renaming it to `periodId`. It is declared in the same statement as `custId`, and both stay longs with the same initialisers. I need to replace every use, both the query argument and the output object, so nothing still refers to the old name. The compiler will catch any I miss.

Behaviour must not move at all. The JSON keys ("courierType", "waiting", "onRoad", "couriers", "paymentTypes", "ok", "count", "done", "errors", "workPeriod", "from", "to", and the per-ticket fields) keep the same spelling and order. The SQL text, the parameter order, the range-mode end-date shift, the "0" fallback for an empty IN list, and the empty-report early return all stay exactly as they are. The catch blocks in Tags and Cust still swallow malformed JSON and return empty maps. Deliver still turns a missing or non-finite paymentTypeId into 0 through J.Finite. Because it is the same class, overload resolution for Obj's params array and for Num, Get and Finite should not change. The only real risk is a name collision, which I check as described above.

Nothing else should need to change with this. The alias is file-scoped, so no other file can depend on H. The variable is local to one method. Other files that say H for J, if any, are a separate cleanup and I will leave them alone.

For testing, the main proof is a clean build plus unchanged output. A useful test runs the board, assign, deliver and report endpoints against a fixed tenant database and compares the JSON with a snapshot taken beforehand. It should cover a ticket with malformed tags and custom JSON, which gives empty maps and empty fields. It should cover the report in work-period mode, to check that "workPeriod.id" equals the period's id and that unclosed courier tickets from other periods still appear, and in date-range mode, to check that to's whole day is included.